Conflicting fields in a merge are silently resolved by default in favour of the incoming value, so a user can lose the other side's edit without ever choosing. Conflicts should stay unresolved until the user explicitly picks the old or the new value. Applying the merge before then should fail loudly.

Right now the merge item constructor sets _useNewValue to true for every item, conflicting or not. So a conflict like Title edited on both sides quietly takes the new value and nobody has to decide. I want conflicts to start undecided, so I'm making _useNewValue nullable-aware: null when isConflict is set, true otherwise. Non-conflicting changes keep applying the new value automatically, as they do now. I'm not adding a separate "resolved" flag, because the existing nullable choice already expresses undecided without any new state.

MergeHelper.ApplyChanges probably needs a look to confirm that it throws InvalidOperationException on an unresolved item instead of treating null as false. The test should pin down three things. First, applying with untouched conflicts throws. Second, once I set UseOldValue on Title and UseNewValue on Done, applying succeeds. Third, the loaded ticket then holds "Theirs" for Title and 1 for Done.